Dragging the board's genuine eraser over strokes does not undo as one step. Undo does not treat a drag as one unit, so it can take several presses, or one press can also undo the edit made before the drag. One drag of the eraser should undo and redo as exactly one step, kept apart from earlier edits.

Today the VisualEraserControl's PositionChanged handler calls canvas.Strokes.Erase on the region under the eraser every time it moves. Each call that erases something changes the stroke collection, and the change reaches CommandStack.Add as its own item. There it is pushed, or merged into the top item if that item's Merge accepts it. Merge probably relies on the InkCanvas editing-operation count, which these programmatic erases do not step. So a drag probably ends up as many undo items, or gets glued onto whatever item is on top. The control raises EraseStarted and EraseCompleted around a drag, and CommandStack is gaining BeginAction and EndAction, so I bracket the drag with those. That is simpler than making Merge guess where a drag begins and ends. It also uses the same mechanism the selection edit and clone path now use.

Inside an action, the first stroke item is pushed. Later changes fold into it only while it is still on top, so an earlier edit is never absorbed. A drag that erases nothing pushes no item. The erase-all button stays outside any action. I still need to check that EraseCompleted fires even if the drag is cut short, because otherwise the stack would stay in action mode. A test should drag across several strokes made after an earlier stroke, then check that one undo restores all erased strokes, that the earlier stroke stays, and that one redo erases them again.